The download helper works, but its local names are hard to follow. The request state is called `rs1` in one place and `rs` in another. Other names are generic: `obj` and `temp` for the created helper, `res` for the pending response, and `obj` again for the timeout callback's argument. When reading the response, timeout and read callbacks, it takes effort to tell what each variable holds and that the same state object moves through all of them. I want these names to describe their contents, and to be consistent across the callbacks, so the file is easier to maintain. Download behaviour must not change in any way.

The helper runs a download in stages. `createHelper` builds a GameObject, attaches the component and returns it. The request method calls `BeginGetResponse` and registers a wait of 5000 milliseconds on the async handle, with `TimeoutCallback`. That callback aborts the request if it has timed out and no connection has been recorded. `responseCallback` logs the status and builds a `WebReqState` holding the response and the response stream. It then hands that state to a synchronous `readDataCallback` loop, which writes chunks to the file stream and closes everything in `finally`. A second `readDataCallback` overload, taking an `IAsyncResult`, does the same work chunk by chunk with `EndRead` and `BeginRead`.

The problem is naming, not logic. One `WebReqState` object flows through every stage, yet it appears as `rs1` in the response and synchronous paths and as `rs` in the asynchronous one. A reader cannot easily see that these are the same concept. `obj` means a GameObject in `createHelper` and a request passed as an `object` in `TimeoutCallback`. `temp` and `res` say nothing about what they hold.

I will call the request state `state` everywhere it appears: the local in `responseCallback`, the parameter of the synchronous `readDataCallback`, and the local in the `IAsyncResult` overload. The timeout callback's first parameter also becomes `state`. That matches how `WaitOrTimerCallback` describes the value it passes, which here is the `HttpWebRequest` given to `RegisterWaitForSingleObject`. In `createHelper`, `helperObject` and `helper` make the GameObject and the component distinct. `asyncResult` replaces `res`. I considered a longer name such as `requestState`, but the fields use an `m_` prefix, so a plain `state` is unlikely to collide with anything and keeps the chunk-copy lines short. I am deliberately not renaming fields like `m_sOrginalStream`, and I am not restructuring the callbacks. That would widen the change past a pure rename and could affect other files that touch `WebReqState`.

The main risk is a scope clash. C# rejects a local that shares a name with another local or parameter in an enclosing or overlapping scope. So I need to check that no method that now uses `state` already declares something with that name. That means the parameter list of `responseCallback`, its catch and finally blocks, and the `IAsyncResult` overload. Every old reference must also be updated. A missed `rs1` in the `finally` block or in the `ContentLength == -1` check would fail to compile rather than misbehave, so the compiler catches the obvious slips. The cast in `TimeoutCallback` must still read from the renamed parameter so that the abort targets the right request.

Other files probably get similar tidying, so I will look at any callers of `createHelper` and at `WebReqState` itself. Those callers should not need changes, because only locals and parameter names move and nothing public is renamed. Log strings, lock usage, the timeout value and the order of stream closes all stay exactly as they are.

For verification, the project must build cleanly. Behaviour should then be confirmed unchanged. A download of a known file should produce the same bytes on disk and a matching downloaded-size counter. When the server reports no content length, the `-1` path should still run. A request to an unreachable endpoint should still be aborted by the timeout callback. These checks pin down that the rename left the flow of the shared state object intact.